Two end-to-end test classes each contain the same dozen lines of UI script for making two logged-in players friends. The team test does it for Ann and Bob, and the team-dungeon test does it for Ann and Cal. In each, the first player searches and invites, the server logs the invitation, the second accepts, the server logs the friendship, and both close their friend windows. The blocks differ only in the second player's name. When the friend UI or the server's log wording changes, both copies have to be edited in step. I want this flow written once, so that any test can make two players friends with a single call.

The team test class already has shared helpers, LogIn and Screen, that other test classes call. The team-dungeon tests, for example, use TeamTests.LogIn and TeamTests.Screen. Yet the friend flow is spelled out inline in both places. First comes a Screen call that opens the friend window, goes to the add tab, types the name into input_cmd and confirms. Then a WaitFor on "friends: X invites Y". Then the invitee's Screen call that accepts. Then a WaitFor on "friends: Y and X are friends". Last, a loop over both processes that clicks Backup, dismisses err_tips and hides the friend window. The only varying inputs are the server process, the two client processes and the two display names.

I'll add an internal static helper on TeamTests next to Screen, taking the server, the inviter's process and name, and the invitee's process and name. Internal keeps it visible to the other test class in the same assembly, just as Screen is. I pass the names rather than deriving them, because the login helper takes an account and a display name separately. The server log lines use the display names, and the typed search text is the invitee's display name. Order matters: the inviter's name comes first in the "invites" line and second in the "are friends" line. The helper has to build both strings exactly as the current inline code does, or WaitFor will hang.

I considered making it part of LogIn, or returning the screen, but no caller uses the screens from this flow. Both callers go straight on to open their own windows, so a void helper is enough. The command strings, frame counts and close sequence stay byte-for-byte the same, so timing behaviour doesn't shift. Both call sites become one line each. The comment above the team-dungeon call, about Ann and Cal becoming friends, still reads correctly.

No new test is needed. The existing team test and team-dungeon test are the check: each must still pass, waiting on the same server lines for Ann/Bob and Ann/Cal. I should look for any other test that repeats this friend script and switch it over too. In the same cleanup, the city-return wait string that combat and task tests each define locally is being hoisted into StartRun. That is separate from this file.